The Stellate transform still uses the old Wesh face-support value and the turtle-only check. It no longer lines up with the updated Wesh API that its sibling transforms now use. It should pick the same output kind (Rhino mesh, goo, or polylines) under the same conditions as Offset, Thicken and Window.

Right now ExecuteOp tests m.FaceSupport against WeshFacesNgons.B to choose the Rhino mesh path. It then asks WeshWrapper.IsTurtleWesh before building goo through WeshFactory.Instance, and otherwise returns polyline arrays. The unclear member name B and the turtle-specific check are what the other transforms are dropping. Offset, Thicken, Window and the SubD and smoothing components all move to WeshFacesNgons.TrisAndQuads and WeshWrapper.IsReadableWesh, and BevelVertices moves to WeshWrapper.IsReadableWesh, so Stellate has to follow or it drifts from them and probably breaks the build.

I keep the same three-way order: face-support check first, then the wesh check, then polylines. This matches the siblings, and the branch order decides which factory wins when both conditions hold. The goo branch in the Transforms files now refers to global::WeshFactory.Instance, probably because a bare WeshFactory would otherwise be ambiguous inside this namespace, so I qualify it the same way. The comment here still talks about native ngons and turtle input; I leave it as is for now. A test should pin down that TrisAndQuads input yields one Mesh, readable-wesh input yields goo, and other input yields PolylineCurve arrays.